The targeting test's second left-bumper press is meant to show that the HUD moves on to another enemy. Today it checks this only when more than one enemy happens to be alive, so in a sparse galaxy it checks nothing and still passes. The test should always have a second enemy present, so that cycling to a different target is actually proven. The header comment also still carries an issue number, which should be dropped.

Right now the test moves the nearest enemy to 400 units to the right of the player's ship, stops it, and presses LeftShoulder. It then asserts that `g_Hud.GET.CurrentTargetedShip` equals that enemy's index. After the second LeftShoulder press, the inequality assertion is wrapped in `if (TotalGameEnemys() > 1)`. Whenever the spawn leaves a single enemy, that branch is skipped and the cycling behaviour goes untested. The guard exists because the test does not control how many enemies there are.

I'd rather fix the setup than keep the guard. In the same setup step, I'll call `g_EnemyManager.GET.SpawnEnemy` for a PIRATE FIGHTER at 800 units to the right. I'll assert that the call returns true so a failed spawn shows up as a failure instead of a silent pass. Placing it farther out than the first enemy keeps the first enemy the nearest, so the first press should still target it and the second can move on. Then the second check becomes an unconditional `Assert.NotEqual`. The B press that returns to EMPTYSPACE stays as it is. I'll also trim the issue reference from the header comment, as the other test files are doing.